In VariantSearchTests, two tests build the same fixture inline. Each creates an album named "Album", adds it to the document, and fills it with two images, "boat" and "harbour", each in a favourite folder of its own. The copies have already drifted: only one of them carries the explanatory comment. Each test should get this album from one shared place, so a future change to the setup happens once and the test bodies show only what is specific to them: the ratings and what is asserted about them.

Both tests currently load the document and then run the same four statements. They call CreateCollection<IAlbumCollection> with GetParamsForIAlbumCollection("Album") and pass the result to AddCollection. Then, for each of "boat" and "harbour", they call AddFavouriteWithOneImage and pass its variants to album.AddVariants. After that, each test keys the album's variants by Image.DisplayName and sets its own ratings. The first test gives harbour 4 and boat 2; the other gives boat -1 and harbour 2. Only the ratings and the assertions differ, so the setup should have a single home.

I'll add a private method on the test class that takes the IBriviVelDocument, does exactly those steps, and returns the IAlbumCollection. Both tests then replace their inline block with one call. The comment moves onto the method as its summary, so both callers are now documented. I'm keeping it as a method called after LoadDocument rather than a constructor or fixture. Each test creates and disposes its own document inside try/finally, and the album depends on that loaded document, so shared class-level state would not fit. The method has to be an instance method because AddFavouriteWithOneImage is called without a receiver; probably it lives on this class or comes from DocumentHost.

Behaviour must not change. The calls run in the same order and with the same arguments, and LoadDocument is still asserted before the helper runs. The document is still disposed in finally. No new test is needed: the two existing tests are the check, and they should pass unchanged with the same ratings and expectations. The same kind of consolidation is happening in the WIC codec and session import tests, so this fits that pattern.